Image controls sometimes show a bitmap that arrives late from an earlier request after the source has already changed, for example when a list item is reused for another image. Only the image most recently asked for should ever appear. This must still hold when the control displays an SVG render, a preview image or a written-out PNG in place of the original file.

The base image control loads bitmaps on a worker and then, inside Dispatcher.Invoke, assigns Source and sets the state to Success for whatever arrives. A slow load for an old path can therefore overwrite a newer one. In the base class I'm recording the path being loaded as _requestedSource and dropping any BitmapImage whose non-null UriSource does not match it. That check breaks this derived control. Its OnLoaded override does not display the original path. It passes base.OnLoaded a different file: a temporary SVG render, preview.PreviewImage, or a temporary PNG written from the buffer.

So in each of those three branches I set _requestedSource to the substitute path right before calling base.OnLoaded. Otherwise the correct bitmap would be rejected as stale and the control would never reach Success. Cache hits probably need the same handling and still need a look. A test should load each kind of substitute and confirm it shows. It should also confirm that an older load finishing after a newer request does not replace the newer image.